The sample app builds file paths by joining Application.StartupPath to a hard-coded backslash and a file name. This covers reading and opening config.txt, writing received files next to the executable, and removing RBA.log. The result is Windows-only separator handling and fragile joining. File paths should be built in a portable, correct way, so the app finds and writes its files reliably wherever it runs.

Right now every location that targets the application folder concatenates Application.StartupPath with the literal @"\" and a file name. The config loader does this when it opens config.txt with a StreamReader. So does the handler that opens config.txt through Process.Start, and the code that writes a received file with File.CreateText and then logs its path. The same pattern shows up where RBA.log is checked and deleted. Hand-joining hard-codes the Windows separator. It also gives a doubled separator if the base path ever ends with one.

I'll replace each concatenation with Path.Combine(Application.StartupPath, name). That handles separators for the platform and for a trailing slash. For the written file, Path.GetFileName(filename) is still used, so only the leaf name is combined and the file lands in the startup folder as before. The logged message should use the same combined path, so the log matches what was actually written. A test should confirm that config.txt is still read and that a written file ends up in the startup folder under the expected name.